The two zip-extraction methods close the archive inside the loop right after extracting a matching entry. They then close it again in their cleanup block, because `zip` is still non-null there. Make each archive close exactly once, from the cleanup block only, whether or not an entry matches.

In both extraction methods, the loop over `zip` entries extracts the match to `pathDirectorySaveFile + @"\" + entry.FileName`. It then calls `zip.Close()` and returns `path`. Because `zip` is not set to null after that call, the cleanup block still sees it as non-null and calls `zip.Close()` again before setting it to null. So the found path closes the archive twice. The cleanup comment, "Also reached when no entry matches", treats that block as a fallback when it actually runs on every path. I haven't checked whether the zip library tolerates a second `Close()`. Either way, relying on that is fragile.

I'll drop the inline `Close()` in both methods and let the cleanup block do the closing. I'll also reword its comment to say it closes the archive whether an entry is found or not. Returning `path` from inside the try still runs the cleanup first, so the file is already extracted before the archive closes. A test should extract a matching entry and check that the file exists, that `Close()` runs once, and that nothing throws. It should also cover the no-match path.